When a popup sign is shown on the info or ticker bar, the player arms a timer that fires every millisecond until the next sign load disposes it. That can queue extra ticks and start more loads than intended. Web signs also fail badly when the web viewer could not be created: hiding it or choosing it for a web sign touches a null object. Painting the full-screen image allocates a new clip region on every paint and never releases it. The player should advance exactly once per popup, fall back cleanly when the web viewer is missing, and paint without leaking resources.

Today both popup paths, for the info bar and the ticker bar, create NextTimer with a due time of 1 and a period of 1. LoadNextSign disposes NextTimer first, and its comment relies on every timer having a period equal to its due time. With a 1 ms period, though, several thread-pool callbacks can already be queued before disposal happens, so the "one load" guarantee is weak. The popup only needs a single nudge to start the next sign while the bar stays up, so I'll make those timers one-shot with Timeout.Infinite as the period. The other timers keep their periodic form, so I'll reword the LoadNextSign comment to say that this holds for all timers except the popups' one-shot.

MyWeb is probably left null when its creation fails, like the other holders that the bars already null-check. Two places still dereference it. The hide step reads MyWeb.Visible for any non-web sign, and the web case only checks for an empty feed. I'll guard the hide step with a null check and send a web sign to PlayClock when MyWeb is null, the same fallback used for an empty feed. The info and ticker bars need the same guards on their own web holders, and their Completed methods should drain a waiting popup even outside popup mode. The ticker and info ticks should go through Completed so that a queued popup plays after a rotation item. WMPHolder's tick should also marshal onto the UI thread before it raises Ended.

In the paint handler, assigning e.Graphics.Clip = new Region(Current) creates a Region on every paint that is never disposed. SetClip(Current) applies the same clip without a Region that we would have to own.

Tests should check that one popup advances the rotation once, that popups queued behind a rotation item play in turn before the bar completes, that Ended from the media holder arrives on the UI thread, and that painting with no playlist does not throw.